The disc-result code for the Spin Classic is cluttered with explicit decimal casts on plain whole-number thresholds, both in the alkalinity-based curve selection for pr and in the checks that flag results as over range ("+") at 40, 5, 3 and 450. The casts add nothing and make the thresholds harder to read and maintain. I want these comparisons written as plain numbers. Every threshold, every boundary (inclusive or exclusive) and every resulting value and state must stay exactly as it is today.

The pr calculation picks a blend of polynomial fits from prConstants based on alk. At or below 55 it averages the 40 and 120 curves. Above 55 up to 100 it averages the 80 and 120 curves. Above 100 up to 160 it uses the 120 curve alone, and above 160 it averages the 200 and 120 curves. Each bound is written as a cast such as (decimal)55. Several result methods also set State to "+" when the value exceeds a limit: 40, 5, 3 and 450, again each written with a (decimal) cast. Since the casts compile, alk and result.Value are probably decimal. An integer literal already converts implicitly to decimal without loss, so the casts are only noise.

I'll remove the casts and leave the literals bare. Changing them to decimal literals like 55m would also work, but it brings back the same clutter. The whole point here is to make the thresholds read as plain numbers. I'm not touching the comparison operators: the pr bands keep their <= and >, and the over-range checks stay strict, so a value of exactly 40, 5, 3 or 450 still isn't flagged. The branches that set Value to 0 with state "=" are untouched, as are the polly calls and the constant keys 40, 80, 120 and 200 in prConstants.

Nothing outside these comparisons should need to change. If alk or result.Value turns out not to be decimal, the bare literals still convert implicitly. The compiler would accept the change either way, so the compile itself is no useful check. A test should cover the boundaries. For pr, use alk at exactly 55, 100 and 160 and just above each, and check that the expected curve blend is chosen. For each over-range check, use a value equal to the limit and one slightly above it, and confirm the state stays unchanged at the limit and becomes "+" above it.